Mission graphs can highlight a map marker by its instance id, but nothing puts a marker on the HUD's map or takes it off again. Scripted objectives need to drop a marker on a target (or at a position), with fog-of-war visibility as an option. Removing the marker should also end any highlight on it, so a highlight node waiting on that marker finishes and stops reporting that it is still running.

Today the HUD system keeps panel, notification, map-settings and highlight state from events posted on the presentation event system. Highlights are keyed by object in mHighlights, and a map marker highlight uses the instance id string. There is no record of which markers exist, so spawn and despawn nodes have nothing to talk to. I plan to add a spawn event and a despawn event. The spawn event carries the instance id, the marker type, the position, the entities, the rotation, the label, the visibility and the edge-arrow flag. The HUD handles both events and stores the spawn event in a dictionary by instance id, and GetMapMarker exposes it for lookups. On despawn I remove the marker and also the highlight under the same id, so the highlight ends without the map-marker node having to know about highlights. The visibility enum also needs a FogOfWar bit (0x04).

A test should spawn a marker on a GameObject at (10,0,20) with a zero offset and check that the stored position is the object's position. It should highlight the marker with a duration of 0, meaning the highlight lasts until stopped, and check the colour and that the scale factor is null. After a second of run time the highlight node should still be running. Despawning should clear the marker, make Run return false, and fire Out exactly once. A null id passed to GetMapMarker returns null, not an exception.